Several local variables in the language and drive-array handling of this window have names that say nothing or mislead. The current culture string is called `uu`. The dictionary built for whichever language radio button is ticked is called `t_it`, which reads as "Italian" even when English, German, French, Portuguese or Spanish is loaded. The list of matching drive-array files is called `pilotinstallDrivePath`, although it holds file paths, not an install drive. Readers have to trace each use to learn what these hold. The names should describe their contents, and behaviour must stay exactly as it is.

The startup code reads `Thread.CurrentThread.CurrentCulture.ToString()` into `uu` and switches on it to choose a string-resource dictionary for `langRd`. `OnLanguageChecked` builds a fresh `ResourceDictionary` named `t_it` and sets its `Source` to the Italian, English, German, French, Portuguese or Spanish file, depending on which radio button is checked. It also sets `activeLanguage`, then clears the merged dictionaries and adds this one. Later, `Directory.GetFiles` searches the application directory recursively for "*driveArrays*". Each result is stored in `pilotinstallDrivePath` and its file name is added to `cbox_drv`.

None of these names matches what the variable holds. `uu` carries no meaning at all. `t_it` suggests Italian, but it holds whichever language was picked. `pilotinstallDrivePath` reads like a single path to some install drive, yet it is an array of drive-array files. I plan to rename them `culture`, `langRd` and `driveArrayFiles`. Reusing `langRd` in `OnLanguageChecked` makes the two places that build a language dictionary read the same way.

If `langRd` at startup is a field rather than a local, the new local in `OnLanguageChecked` shadows it. That still compiles and keeps the current behaviour, because this method already works only on its own new dictionary. Still, I need to check where `langRd` is declared so the shadowing does not confuse anyone later. I am deliberately not touching anything else: the URIs, the culture strings in the switch, the `activeLanguage` values and the order of clearing and adding dictionaries all stay as they are. That keeps this purely a naming change.

This sits alongside similar renames elsewhere in the project: `perflag` to `newcode`, `am` to `queues`, `brandName` to `pumpFile`, `drivers` to `relays`, and handler parameters `a`/`b` to `sender`/`e`. The last one means the local `bool e` becomes `coding` so it no longer clashes. In this file every renamed variable is local to its method, so no other code refers to these names. The only requirement is that each use inside the method is updated consistently. The compiler catches any I miss, except where a same-named field would silently take over. For `langRd` that is the case I check by hand.

There is no new behaviour to test, so a test should show that nothing moved. With the culture set to "it-IT", startup should still load the Italian dictionary. Checking each radio button should still merge the same resource file and set the same `activeLanguage`, including "es-Pa" for Spanish. After the three fixed entries, `cbox_drv` should still list one item per matching file from index 3, with duplicate file names from different folders still appearing twice.